Game state leaks between tests. The test base class already clears static references, delegates and dictionaries before each test, but static numbers, flags and strings keep whatever value the previous test left behind. Each test should start from the game's original static values, whatever order the tests run in.

The reset loop in the GameTest constructor goes over every static field that is not literal or init-only. It sets the field to null when the field's type is the declaring type, or when its value is a UnityEngine.Object or a Delegate, and it clears the field when the value is an IDictionary. Value-type fields and strings are left untouched. So a counter, a bool flag or a level id set during one test probably carries into the next. The new flow tests (story, map, rate-us after several plays) are likely to depend on this.

I can't just reset them to default(T), because many statics have non-zero initializers. I want the value each field had the first time the reset ran. I'll keep a static dictionary keyed by FieldInfo. On a field's first sighting I record its value. Later I restore that recorded value. This check comes before the null and clear branches, though string fields never matched those branches anyway, so they are restored either way. One catch: if a class is first reflected after another test has already changed it, the recorded value is wrong. A test should change such a static, start a new test, and assert that the field holds its initial value again.